ResourceManager's string-keyed SetButtonEvent and AddButtonEventOnetime duplicate the Button extension methods of the same names, whose docs only say "same as ResourceManager". One implementation should back both entry points so they cannot drift, and the extension docs should describe the actual behaviour.

Right now ResourceManager.SetButtonEvent looks up the button with Get<Button>, replaces onClick with a new Button.ButtonClickedEvent so earlier listeners, including inspector ones, are dropped, and then adds the listener. AddButtonEventOnetime adds a delegate to onClick that removes the combined onClick, then registers it. The extension methods in ExtensionComponent only point back here in their summaries, so they are probably a second copy of the same logic. I'll keep the logic on the Button extensions because they are the more general form. The string overloads then just call Get<Button>(goName) and delegate to them, and the explanatory comments move onto the extension summaries.

The subtle part is the one-time trick. RemoveListener has to receive exactly the combined delegate that AddListener registered. A separate lambda that captures the original onClick would leave the listener registered, so the extension body must keep that form. The other wrappers, such as AddButtonEvent and PushButtonEvent, probably need the same check. Tests should cover both entry points. After SetButtonEvent, invoking onClick should run only the new listener. After AddButtonEventOnetime, two invokes should call the callback exactly once.